The port service still refers to the old permission names and response states. The permission and response-state enums are being moved to one naming scheme (verb followed by entity for permissions, standard state names for responses). Until the port service follows, it drifts from the rest of the application and stops building once the old members are gone. Separately, creating or renaming a port to a name that already exists is reported as "an exception occurred". That looks like a server fault to clients. It should instead come back as a normal rejected request, still carrying the existing "port exists" message.

The port service checks permissions per action before it does anything. IndexAsync and FindAsync check Port_View, CreateAsync checks Port_Create, EditAsync checks Port_Modify and DeleteAsync checks Port_Delete. The other services are moving to the new naming scheme: the group service goes to ViewGroup and the purchase invoice delete goes to DeletePurchaseInvoice. So the port permissions become ViewPort, AddPort, EditPort and DeletePort. The mapping stays one to one. Each action keeps its same kind of check, only under the new name, and the view permission stays shared by the list and the single lookup.

The second issue is in the two places that catch UniqueConstraintException after saving, one in create and one in edit. Both currently return ResponseState.ExceptionOccured with Messages.PortExists. A duplicate name is an expected business outcome, not a fault. The purchase invoice delete already reports its "cannot do this" case with Unavailable, so I will use Unavailable in both catch blocks. The message stays exactly as it is. I could add a name-uniqueness lookup before saving instead, but the catch is what actually guards against races. It is simpler to just report it correctly.

Create and edit must change together, or the same duplicate will look different depending on the path. Other parts of this file that I am not touching, such as the not-found responses in edit, delete and find, may still use old response-state names. I need to check those against the reworked enum before building. Permissions are also probably matched by name somewhere: the group service resolves them through SearechByNamesAsync using permission names. If the stored or seeded permission rows use the enum member names, renaming the members means the seeded data and any existing group assignments need matching updates. Otherwise users lose access to ports. That needs a look.

Tests should cover these cases:
- A user lacking the view, add, edit or delete permission gets the validation response from the corresponding method.
- A user holding that permission passes the check.
- Creating a port with a name that already exists returns Unavailable with PortExists.
- Editing a port to take another port's name returns Unavailable with PortExists.
- A soft-deleted port is still reported as not found by find.